In the connection details panel, the loops that build shared recordings and shared folders from the server JSON store the parsed ids in a variable called `tmpInt`. The name hides what the value is, so the code is harder to read and review. Each id should be named for what it holds. The panel's behaviour must stay exactly as it is.

In the shared-recordings loop, `int.TryParse` writes `item.list[0].str` into `tmpInt`. Beside it sit the well-named `serverId`, `songId` and `sheetId`. The recording is added only when all four parse, and `tmpInt` is passed as the Id argument of `SharedRecordingData`. In the folder loop, `tmpInt` is declared up front as 0, filled by `TryParse` from `item.list[0].str`, and passed as the first argument of `SharedFolderData`. So it means "recording id" in one loop and "folder id" in the other. The generic name hides that, and the recording loop's other ids are already named for their fields. I'll rename to `recordingId` and `folderId`.

This is a pure rename. The TryParse conditions, the indexes read, the argument order, and the silent skip of rows that fail to parse all stay the same. I keep the folder loop's pre-declared `int folderId = 0` with `out folderId` rather than switching to an inline `out int` declaration. That keeps the edit to names only. Each loop has its own local, so the new names can't clash. The same kind of rename is going on in other files, but this file's edit doesn't depend on them. No new test is needed. Existing coverage of parsing shared recordings and folders, if any, should pass unchanged, and the project must still compile.